Tab naming on the ribbon can produce duplicate tab names. When a tab is named from its title, uniqueness is checked against the title with any trailing " N" removed, but the tab then keeps the full title. So "Tools 2" can be accepted even when another tab is already named "Tools 2". A separate bug also breaks backing up images: a source image whose path has spaces or other escaped characters fails to copy. Both should just work.

In the tab-naming method, when the tab has a title, `name` is set to `tab.Title` and `baseName` to `ExtractBaseTabName(name)`. `CheckUniqueTabName` then runs against `baseName`. If that check passes, the tab keeps `name`, which may still carry the " N" suffix. So the string that is checked is not the string that gets used. A title like "Tools 2" passes whenever no tab is called "Tools", even if another tab is already "Tools 2". The fix is to check `name` itself. I leave `baseName` as it is, because the numbering fallback still needs it to count up from "Tools 1". The doc comment and the inline comment should say the full title is checked. A test should cover a tab titled "Tools 2" next to an existing "Tools 2": it must get a numbered name. A plain unique title must keep its title unchanged.

The image backup step builds `sourceFile` from `originalImage.AbsolutePath`. That property returns the URI-escaped path, so spaces come back as %20 and `File.Copy` can't find the file. `LocalPath` gives the unescaped file-system path. It is worth a test with a source file name that contains a space.